The Allaren module tests set up the example profile on their own: their own temporary directory, SQLite databases, central database and offline login. The app job tests already have an example profile doing the same job, and the two copies can drift apart, so the Allaren tests may run against a different profile than the jobs do. The Allaren fixture should use the app jobs' example profile as its single source, while still making sure the app platform the Allaren view models read is in place.

Today AllarenExampleProfile does everything by hand. It creates a temp folder and points DbManager.LinkProviderFactory and CentralDbManager.LinkProvider at SQLite files in it. It initializes both databases, with the example data for id 1, and logs in a Profile marked IsExample with AllarenUserID 1. On Dispose it logs out and deletes the folder. That is probably the same setup the ExampleProfile in TalteZa.Tests.App.Jobs already owns. So any fix to shared test state, such as the settings cache the online fixture now clears with SettingsManager.Clear, would have to be repeated here.

I want to keep one piece that belongs only to Allaren. The view models read VendoAppPlatform.Current, and another test may have left a platform of its own. So the check that installs a TestAppPlatform when VendoAppPlatformCore.Current is not a VendoAppPlatform stays. It runs before the ExampleProfile is built, so the profile comes up on the right platform. After that, the class just holds an ExampleProfile and hands Dispose to it. The System.IO, Allaren, SQLite and TalteZa.Data usings then fall away. I still need to check that ExampleProfile logs in with an AllarenUserID the Allaren view models expect, and that it cleans up its databases and login the same way. If not, the Allaren tests would quietly change behaviour.

A test should pin down a few things. Allaren view models built under this fixture should see the example profile and its data. The platform should be a VendoAppPlatform even when an earlier test installed something else. After Dispose, no profile should stay logged in, so the next fixture, such as the online one, starts clean.